The VidyoRoom wrapper leaks memory. Every room allocates a strong handle to itself, stores it as native user data, and never frees it. That handle keeps the wrapper reachable, so its finalizer never runs. Invite with a list of user IDs also leaks the string buffer for each ID on every call. Long-running clients that create rooms or send many invitations grow steadily. Rooms should be collectable and cleaned up when disposed or finalized, and inviting users should not leak.

Today the VidyoRoom constructor calls GCHandle.Alloc(this) with the default Normal type and passes the IntPtr to VidyoRoomSetUserDataNative. Dispose only writes zero over that user data and then calls VidyoRoomDestructNative, so the handle is never freed. A Normal handle is a strong root, so any room that is not disposed by hand stays alive for the whole process. Its finalizer never runs, and native destruction never happens on that path. The fix is to allocate the handle as Weak, so that code starting from a native pointer can still find the existing wrapper but the handle doesn't pin it. Then, in Dispose, I read the handle back with VidyoRoomGetUserDataNative and Free it before clearing the slot and destroying the native object. I'm applying the same change to LocalCamera, and the other wrapper classes probably need the same look. Making the handle weak is not enough by itself, because weak handles still have to be freed.

The second leak is in the invite path that takes a list of user IDs. Each ID is marshalled into its own unmanaged string buffer whose pointer goes into in_userIds_array. After VidyoRoomInviteNSetuserIdsArrayNative copies the list, only the pointer array is released. I'll loop over the first i entries, read each pointer with Marshal.ReadIntPtr at a stride of the pointer size, free it, and then free the array. This relies on the setter copying the strings rather than keeping the pointers, which I should confirm.

Edge cases: the finalizer goes through Dispose(false), so it frees the handle too; by then the weak target has been cleared, but Free still works. A test should check that an undisposed room becomes collectable and that Dispose leaves user data at zero. Another should check that repeated invites keep unmanaged memory flat.